The number of patterns (8) and of inputs per pattern (4) is written as bare numbers in many places. These include the DataStore ID expansion, the option popup dropdowns, priority handling, pattern resets and the test UI. Changing either count means hunting down every copy, and one missed copy leaves the parts disagreeing. Each count should be defined once and used everywhere.

In DataStore, the "pattern" template IDs are expanded by nested loops over 8 patterns and 4 inputs. The "input" IDs are expanded over 4 inputs. The same 8 and 4 appear as separate literals in HevOptionPopup, PriorityControl, MainManager, TestSocket and TestUIControl. Nothing ties these literals together, so a layout or input count change could easily update one place and miss another. The ID list would then stop matching the dropdown options or the priority arrays.

I'll put the counts on HevData as LAYOUT_NUM and INPUT_NUM, since HevData already owns ID helpers such as RewritePatternID, and point every loop and array size at them. Loop bounds stay the same. MainManager's loop runs from 1 up to and including LAYOUT_NUM, and TestSocket passes i+1, so pattern numbers stay one-based. Comments that mention "1-8", "0-3" and "96 IDs" still state the literal values and will need updating if the counts change. A test should check that DataStore produces template-count × LAYOUT_NUM × INPUT_NUM pattern IDs and INPUT_NUM copies of each input ID.